The comment above the forwarding methods CalculateOppNotificationUsersForCopy, CacheUserList and LogUserProfileActivity talks about "other versions' names", which says nothing about what the methods do and confuses readers. It should plainly say that these methods forward to ReadOppMonitoringUserList and SaveUserIdsToOppLinkTable.

Right now these three one-line methods sit under a comment that calls them other versions' names for ReadOppMonitoringUserList and SaveUserIdsToOppLinkTable. What they really do is simple. CalculateOppNotificationUsersForCopy returns ReadOppMonitoringUserList(pOpp). CacheUserList and LogUserProfileActivity both call SaveUserIdsToOppLinkTable with the same arguments. The comment points to some history instead of describing behaviour, so a reader can't tell why the methods exist. I want a comment that states what the methods do, which is forward to those two targets. The same wording fix is being made in the other files' forwarding blocks, so the phrasing should match theirs.

I'll keep the method bodies and signatures as they are, since callers depend on these names. I'll only reword the comment. There is no behaviour change, so no new test is needed. A check that the build still compiles is enough.